The settings panel (`AyarlarPaneli`) has no automated tests, yet it carries some of the most important behaviour in the app. This includes connecting with an API key and optionally storing it per profile, disconnecting, and adding and switching profiles. It also validates and saves settings such as request delay and mirror refresh interval, applies the auto-connect toggle, opens the logs folder, and clears the image cache. Regressions here would only be caught by hand. I want tests that drive the panel the way a user would and check the persisted results, so this behaviour stays fixed as the UI changes.

`AyarlarPaneli` is a WinForms control whose interesting state lives in private fields such as `_txtPat`, `_chkSakla`, `_cmbProfil`, `_txtBekleme`, `_txtYenileme` and `_chkOtomatik`. Its actions live in non-public methods like `BaglanAsync`, `ProfilEkle`, `AyarlariKaydet` and `KlasorAc`. Nothing public lets a test set a field and press a button. The main-form tests are getting small reflection helpers: `Alan` reads a field, `Calistir` invokes a method and pumps the message loop until a returned `Task` finishes, and `Tikla` raises `OnClick`. I'll reuse those rather than widening the panel's API just for tests. A generic `Kontrol<T>` wrapper keeps the casts readable. The cost is that renaming a field breaks tests by string, which I accept for UI code.

The panel reads its profile from the shared `AyarServisi.Ornek` instance at construction. So a `YeniPanel` helper sets `SonProfil` first and adds the profile to `Profiller` if it is missing. Because that singleton and its settings file are shared across tests, each test works on a fresh profile from `Ortak.YeniProfil()` where it can. One test puts a global value back afterwards: `AynaYenilemeDakika` is reset to 30 and saved at the end.

For connecting, I wrap the test in `StubOturumu` and call `Oturum.Kapat()` first, so no earlier session leaks in. After filling in the key, ticking "store", and running `BaglanAsync`, the test expects an open session on that profile. It also expects `TokenDepo.Oku` to return the same key and the `pat.dat` file under the profile folder not to contain the key text verbatim. Clicking `_btnKes` should leave `Oturum.Etkin` null.

Profile handling gets its own test. A key saved for one profile should appear in the box when the panel opens. After `ProfilEkle`, the new name must be in `Profiller` in the settings file on disk, and the key box must be empty because the new profile has no key. Switching the combo back should show the first key again.

Settings saving is the subtle part. A non-numeric delay like "abc" must stop the save, so the 45-minute refresh must not reach disk. A refresh of "3" should also be rejected, and because validation covers the whole form, the valid 500 ms delay must not be written either. I only know the values these tests need, not the exact bounds, so I don't check limits. Once the refresh is 45, both values should be persisted. The auto-connect checkbox should write `OtomatikBaglan` as soon as it is toggled, without an explicit save.

Two small cases round it out. If the logs folder is deleted first, `KlasorAc` must create it. It probably also tries to show the folder to the user, which still needs a look so it doesn't block a test run. For the image cache, I write a 100-byte file into `GorselOnbellek.Klasor()` and expect `Temizle()` to report at least 100 and leave the folder empty. The new usings for `System.Windows.Forms`, `Guvenlik`, `UI` and `Yukleme` come along with these tests.